The firmware-update tests have to reach into the application's private "puertoSerie" SerialPort and close it by hand before they reopen the port. When the app is disposed it should release the serial port by itself, so tests and real users never find the port still held.

In both firmware tests, a successful update and a failed update, the test clicks "firmwareToolStripMenuItem" inside a using block for App. It then calls app.Get<SerialPort>("puertoSerie").Close() before it can talk to the device again. After the using block ends, the failure test opens its own RTComm on PORT. So the form is probably not closing its port when it is disposed, and the tests work around the leak by reaching into a private field by name. That workaround hides a real defect, because a user who closes the window could also leave the port locked.

The better fix is in the application. Its dispose or close path should close and dispose puertoSerie, and it should cope with the port already being closed. That change lives in other files, likely the form and perhaps the App test harness, and still needs a look. Once it is in place, the manual Close calls should go from the tests. The tests then pin down the behaviour: the new RTComm in the failure case can only open the port if disposal released it, while LoadedApplication() in the success case runs inside the using block, before disposal. The success case also depends on closing still happening before LoadedApplication(), so the ordering inside the using block needs checking.